The search panel's enums (SearchType, SearchPlugin, GoodsFoundSource) are now shared across modules, but the outgoing-invoice code still uses its own old SearchType names and the old AddItemsFromPda call, so it no longer builds. It should work with the shared names, with barcode-scan quantity handling unchanged.

In the outgoing-invoice form, the quantity logic sets isNewItemByBarcode and isExistingItemByBarcode by comparing ValuesChangedArgs.SearchType with SearchType.NewItemByBarcode and SearchType.ExistingItemByBarcode. The comment there says the scan type decides whether the barcode quantity is added or replaces the current one. The shared enum has no such members. I map them to SearchType.ByBarcode and SearchType.StockInplace, the same way the item-editing code moves from Barcode and Code to ByBarcode and ByText. I keep the two flags as they are and change only what they compare against. That keeps the rest of the branch the same.

AddItemsFromPda now takes a second argument. I pass null from the PDA import path. That is probably the "no arguments" case, where quantities are summed, and that fits items that come from a PDA file and not from a scan. I still need to check that StockInplace really means what ExistingItemByBarcode meant, and that no other caller in the project uses the old names. A test should pin down, for each scan type and with no arguments, whether the barcode quantity is added to or replaces the item quantity, and that a PDA import still sums quantities.